Several Android activities use cryptic or misspelled local variable names, such as a bare `t` for the EULA rules link in the external registration screen. The code is harder to read and review as a result. These names should be made descriptive, and behavior must stay exactly the same.

In the external registration activity, the TextView found by `Resource.Id.rules_link` is held in a variable called `t`. The code clears its text, then appends HTML built from `ExternalRegistrationSettings.EulaLink` after stripping the `<html>` wrappers. It sets the link color to the accent color and attaches `LinkMovementMethod`. Nothing is broken here, but `t` says nothing about what the view is. I'll rename it to `rulesLink` so it matches the resource id. This is a pure local rename: the same calls run in the same order, and no other code can reference a local.

The same cleanup applies elsewhere in the app. Misspellings like `remeberCardTitle` and `cardSecutiryTitle` get fixed, and vague names like `s`/`s2` and `enhancedTextView2Phone` get meaningful replacements. The resource id `cardSecutiryTitle` keeps its spelling, because renaming it would touch layouts. No behavior changes, so there is nothing new to test. A build plus a quick check that the EULA link still renders and stays clickable is enough.